The corps task panel still reads its mission data from, and sends its requests through, the older corps manager, and it shows its "Successfully claimed" confirmation with an older top-tip call. The rest of the UI now uses the shared tips manager and the current corps team manager. The panel should read its data from, and send its requests through, the same corps manager the rest of the game keeps up to date. Its confirmation should appear the same way other panels show tips. Then the task list, activeness progress and reward claims stay consistent with the server replies.

Right now the panel takes `_data` from `CorpsManager.mission_data` in `OnShow`. If that is null, it calls `ReqCorpsMissionDataAsync` and returns, and waits for `Toc_corps_mission_data` to fill things in. The countdown asks again once when `left` is at or below 0 and above -10, and it sets `_last_time` to -1 so it does not fire twice. A mission reply with `status == 2` also triggers a fresh request instead of a patch. Claiming an activeness reward calls `ReqCorpsActivenessRewardAsync(conf.ID)`. The reward reply returns early when the cached data is null. Otherwise it shows the reward items, refreshes activeness, and calls `TopTipManager.Instance.showTopTip`.

The trouble is that the panel depends on a manager and a tip API that other panels have moved away from. Panels such as PanelSendSkin, PanelDifficulty and PanelDailyMission now call `TipsManager.Instance.ShowTips` as a property, not a method call. If the reply handlers store the mission data on `졶.CorpsTeamManager`, this panel reading a different object would see null or stale data. It would then keep requesting, or show an outdated list. I am pointing every read at `졶.CorpsTeamManager.Instance.missionData`, even though the namespace name is unclear. The two request paths go to `SendQueryCorpsMission` and `ReqCorpsActivenessReward`. Other files add forwarding shims for tips, but I prefer direct calls in this panel over a shim that keeps the old names around. The control flow stays exactly as it is: the null checks, the -10 window, the status-2 re-query, and the tip text with its parameters of 3 and 1f.

There are a few things to confirm. The new manager has to update `missionData` before the panel's `Toc_` handlers read it, which is probably already how it works, but I need to check. `missionData` has to expose `mission_list` with the same shape, because `task_list.Data` and `OnUpdateActiveness` depend on it. Any other callers of `CorpsManager` still need a look, so the game does not end up with two sources of truth.

Tests should cover these cases:
- Opening the panel with no cached data sends one query and does not populate the list.
- A mission reply with status 2 sends a re-query and does not update the list.
- A normal reply fills `task_list` from `missionData`.
- A reward reply with null data shows nothing.
- A successful claim shows "Successfully claimed" through `TipsManager`.
- The timer requests only once inside the window.